When a custom ensemble is built, each data case gets the ensemble row at the same position in the ensemble file, not the row with its own case ID. An ensemble file that lists its cases in a different order from the data silently gives cases the wrong groups. Rows should match by case ID, whatever the file order. Separately, the method that resolves the project's data file path reports success even when it does nothing, and it should report failure.

While building a custom ensemble, the loop over iUseCases takes the i-th entry of customFile.CaseIds and passes that ID to customFile.GetCase. The comment says this assumes the ensemble file holds at least iUseCases IDs in the same order as the data. Any reordering quietly misassigns groups, and a shorter file would probably fail on the index. The fix is to look up cCase.ID from dataFile[i] directly. That makes file order irrelevant and means EnsembleFileReader no longer needs the ordered CaseIds list, so I drop it and the Add that fills it. I still need to check what GetCase does for an ID the ensemble file lacks. A test should feed a shuffled ensemble file and check that each case gets the groups of its own ID.

Apart from that, the path-resolving method only updates Parameters.DataFile and calls SetDirty when its condition holds, yet it returns true either way. I add an else that returns false so callers can tell when nothing happened. Its callers probably need a look to confirm they handle false.